The message-info class no longer lines up with the type-entry record it reads from. The members it uses for a message's name, kind text, property list and header definition go by other names, so the project cannot build as a single assembly. It should compile again, with the Id, Attributes, Properties and minimum-count lookups returning exactly the same data as before.

Today MessageInfo reads the entry returned by _set.GetTypeEntry(_messageId) four times. Id passes NameIndex to ReadRecord and decodes an ASCII string. Attributes uses Result.Text as the source. Properties hands PropertyIndex to MessagePropertyCollection. GetMinimumCount opens the HeaderIndex record and checks whether its first Int32 is 1. The same pass renames many related members in other files, such as PropertyStatus values, the IFieldAccessor methods and the codec calls, so these four names probably no longer match the type entry. I will check its definition. My understanding is that the matching names are Id, Kind, EntryListRef and DefinitionRef.

This is purely a naming fix. I could add aliases on the entry instead, but that would keep two vocabularies alive while every other caller is being moved to the new names, so I am updating the call sites. The record offsets and the ReadInt32 == 1 check stay as they are. MessageInfoCollection already uses the new IsFlagSet name, and I still need to look for any other users of the old entry names. A test should pin down that Id, the attribute source and kind, the property collection contents and the minimum count for a known message set all match what they were before the rename.